The fake SNMP responder used by the tests answers requests one at a time and only records whether a device-details request has arrived at all. That makes it impossible to test that a device found twice (by the local search and by the network sweep), whose two answers both arrive after Stop, is still not reported. The responder should let a delayed answer overlap with other requests and let a test wait for each details request.

Right now the receive loop calls Answer inline and sends the reply before it receives again. For a GET with several OIDs, Answer sleeps _listDelayMs, so a second request sits in the socket until the first reply has gone out. The test I want starts two searches against one responder on 127.0.0.1 with a 600 ms delay and calls Stop only after both details requests have arrived. With serial handling, the second request is only read after the first answer has been sent, so that answer lands before Stop and the device is reported. The ManualResetEventSlim is a second problem: once it is set, it stays set, so waiting on it twice proves nothing.

I will hand each received datagram to its own background thread that runs Answer and then Send. I am not using the thread pool because Answer blocks in Thread.Sleep. Since request and from are declared inside the loop body, each closure captures its own copy. If the responder is disposed while a reply thread is still sleeping, Send throws ObjectDisposedException, so Reply catches that. I am replacing ListRequested with a SemaphoreSlim called ListRequests that is released once per details request, so two Waits mean two requests. The test should then check that ALL_DISCOVERY_COMPLETE is raised and that no device event follows Stop.